The zone detail's number display refers to the decimal-place options as FormatEnum._0 through _3. These names no longer match how the format options are named. The display should use the current names so it builds again and keeps showing values with 0–3 decimals as before.

Right now the detail view reads a stored format index. When that index is non-negative, it casts it to FormatEnum and switches on _0, _1, _2 and _3 to choose "N0" through "N3". Any other value falls through to the "N0" default and is shown as a whole number. The enum members are probably being renamed to Dp0..Dp3 across the project. Other places are getting the same treatment, such as the TimerRecycle and AstronomicalClock action names and the FileMonitor step names. So the old identifiers stop resolving here.

I only swap the case labels and update the comment that refers to the range. The mapping and the default stay exactly as they are, and I'm not reworking the switch into a lookup. I still need to check that the numeric values behind Dp0..Dp3 are unchanged. The index is cast directly from an integer, so a shift in those values would silently change the decimals shown. A test should pin down that indices 0–3 give N0–N3 and that out-of-range values give N0.